The connection casts on the Payment page and several sibling pages, such as the client and project filter pages and the linked-documents page, write the connection type as the partly qualified OleDb.OleDbConnection. The rest of the code names it plainly. This mixed style is noisy and depends on how the namespace happens to be imported. The casts should name the type the same way everywhere, so the pages read alike and stay easy to maintain. Behaviour must not change.

Today the Payment page builds Obj_BL_Payment and Obj_DL_Payment twice, first with the flag False and again on the first load with True. It also calls gf_WriteSettings for "Payment_DisplaySettings". Each time it casts Session("cnGlobal") to OleDb.OleDbConnection. That partial qualification only resolves because System.Data is in scope and OleDb is reached through it. I want every cast to name OleDbConnection directly, the same way as in the other pages I'm touching. The other pages follow the same pattern with gf_GetDataTable, gf_GetSettings, gf_WriteSettings, gf_ExecuteQueryScalar and gf_GetSecuritySettings. I could instead write the full System.Data.OleDb.OleDbConnection name, but that is longer still. The short name is what the project is standardising on.

The main risk is name resolution. The bare OleDbConnection compiles only if System.Data.OleDb is imported, in the file or at project level, and if no other type of that name is in scope. I still need to check that for each file and add the import where it is missing. The runtime type is the same, so the True/False arguments, the settings keys and the user IDs are all untouched. Nothing should behave differently. For verification I want a clean build, and a search that finds no remaining OleDb.OleDbConnection in these pages. A smoke test should load the Payment page, post back, and save the display settings.